The Scheduler add-in's tests name each test and its summary after a job number, such as Sch1_ or SCH-15:. The header comment of the add-in test class also gives the range SCH-1 .. SCH-14. These numbers point at a numbering scheme the tests cannot keep current, and they mean nothing to someone reading a test list or a failure report. The names are also out of order in the file and do not say what the numbers stand for. Test names and summaries should describe only the behaviour under test, with no job number attached.

The add-in test class starts with a header comment that calls it "One test a job of the Scheduler add-in (SCH-1 .. SCH-14)". Every [Fact] method name begins with a job prefix: Sch1_StartupShowsTheRibbonAndThePaneOnTheOpenProject, Sch7_HealthAuditFromTheRibbon…, Sch14_SettingsAreSavedExportedResetAndImported, and so on. The prefixes are not in file order. Sch7, Sch12 and Sch13 come before Sch4, and Sch9 comes last. Sch8 does not appear among the methods I am touching. So the numbers are not a reading order and not a full index either. The rest of each name already says what the test does.

The cloud test classes carry the same tagging in their XML summaries. SignInTests opens two summaries with "SCH-15:". The photos and copilot tests use SCH-23, SCH-26 and SCH-27. The discussion, call and focus-IPC tests use SCH-28, SCH-29 and SCH-30. The review tests use SCH-20, SCH-21 and the combined "SCH-20/22". The drawings and analytics tests use SCH-25 and SCH-6. That last one is odd, because Sch6 in this class is the risk forecast test, while the cloud summary labels an S-curve overlay. The labels already collide, and they will drift more as jobs are split or merged. That is why I am dropping them everywhere rather than renumbering.

In this class I rename each method by removing the SchN_ prefix and keeping the descriptive remainder word for word. I also take "(SCH-1 .. SCH-14)" out of the header, so it reads "One test a job of the Scheduler add-in, through the add-in as the host joins it". The "one test a job" idea stays, because each test still covers one job. The bodies stay unchanged: the _bed.Run calls, the Pane property, the Press helper and the chart-series helper are untouched.

In the cloud classes the method names never had the numbers, so only the summaries change. I drop the "SCH-n:" lead and capitalise the sentence that follows. One summary needs real rewording. "SCH-29 over the pipe itself (Windows)" has nothing to refer to once the number is gone, so it becomes "The focus commands over the pipe itself (Windows)". That points back at the focus-IPC test just above it.

The renames might break anything that filters tests by name. A CI step, a run script or a trait filter could select tests with a pattern like "Sch1_" or "SCH-". I need to search the repository for those prefixes, including build scripts and any docs that map job numbers to tests, and update them to the new names. Other test classes I am not editing here may still carry SCH tags in summaries or names. A search for "Sch[0-9]" and "SCH-" across the tests should turn up what remains. Reflection-based helpers in the test project might look methods up by name, and those need a check too.

This change adds no behaviour, so there is nothing new to test. The check is that the suite builds, that the same set of [Fact]s is discovered with the same count as before under the new names, and that each still passes under xvfb-run as the header requires. No two renamed methods should now share a name. Looking at the remainders, they are all different.